The map test file labels its tests with step codes, J5 through J8. The codes appear as prefixes on the test method names and again in the opening comment, which says "J5 to J8 played through the host". Those codes only mean something next to an outside plan, so anyone reading the tests or a failing test's name has to look up what "J7" means. The test names should describe behaviour on their own, with no plan numbering in method names or file comments, so that results and the file stay readable as the plan changes.

Every test in MapTests starts its name with a step code. They are J5_WhenTheKingEndsTheMapShowsItsContent, J6_TheMapShowsProgressThenGoesToTheMenuAndTheBonusLevels, J7_ABoughtSkillIsSealedAndSaved and J8_TheEncyclopediaPagesATabWrappingAtTheEndsAndGoesBack. The header comment also opens with "J5 to J8 played through the host". The rest of each name is already a full sentence about what happens, such as the king ending and the map showing, or a bought skill being sealed and saved. So the J-number adds nothing except a tie to outside numbering, which goes stale as soon as steps are reordered or renumbered.

The fix is to drop the prefix and keep the descriptive part unchanged. The header comment keeps its list of what is covered and simply starts with "Played through the host". I considered keeping the numbers as a trait or category attribute, but that would keep the dependence on the plan. The names already say enough. Nothing in these tests calls another by name, and xUnit finds Fact methods by reflection, so renaming is safe within the file. Someone still needs to check whether a CI filter, script or document selects tests by these J-prefixed names. The other test files in the project that change alongside this one probably get the same treatment, so their names stay consistent. After the change I should search for any leftover J-code references.

The test bodies do not change. The Play.Run scripts, the Profile setups and the assertions such as Assert.StartsWith("Intro_King", s[0]) all stay as they are, so behaviour is unchanged and the same four tests should pass. The check that matters is that the suite still discovers and runs all of them under their new names, with no duplicate method names inside MapTests.